The order additional charge data contract should expose its charge type to service clients as a service-level serializable enum, not the domain-layer enum, so clients stay decoupled from domain objects. Values must still round-trip unchanged between the contract and the business object.

Today the order additional charge contract copies iboOrderAdditionalCharge.Type straight into its own Type when restoring. It passes Type straight back into the new BOOrderAdditionalCharge it builds. That works only because both sides share the domain enum. Once the contract's Type becomes the service enum, which declares ExtraCharge = 1, HandlingCharge = 2 and ShippingCharge = 3 to match DOAdditionalChargeType, both assignments need an explicit conversion. Because the numeric values are kept identical, a plain cast in each direction is lossless. A switch-based mapper would repeat those three pairs for no gain. The catch is that the two enums must stay in lockstep. A domain value with no service counterpart would cast to an undeclared number and probably fail serialization.

The sibling additional charge contract needs the same casts, and so does the collection's GetByType. A few usings become unneeded. A test should restore each of the three types and convert back to the business object, checking the domain value is unchanged.